The five-sprite list of challenge-type icons (carrera, time attack, monedas doradas, monedas azules, duelo) is written out by hand in several scene builders, and so is the runner's JugadorColor setup. Each copy must be kept in the same order by hand. These builders should share one definition so they cannot drift apart.

In this builder, gui.listaIconosTipoDesafio is filled with an inline list of five PanelesComunes.imagen calls, in the order given by the comment. The challenge panel builder has the same literal. The icons builder makes the list with a foreach over names, and its last name is "DueloBlancoNegro" rather than "Duelo". The traje/casco JugadorColor wiring is also copied between the race and colour-selection builders. Elsewhere, Sprite.Create is written out inline where PanelesComunes.imagen already does the same thing.

I'll put one static helper next to imagen in PanelesComunes that returns a fresh list on each call. A shared static list would be simpler, but each builder owns its own list, and a shared one would alias them. The order has to stay aligned with listaColoresTipoDesafio, which stays per-builder. The icons builder will change its last sprite name to "IconoDuelo". A test should check that the list has five entries and their names, in order.